The settings screen fills its two print-time pickers, dtpZSPrintTime and dtpWSPrintTime, from text in the config file. The pickers should show exactly the configured ZSPrintTime and WSPrintTime. That way the saved times are shown and kept reliably, rather than depending on how each control happens to parse a string.

Today the settings load assigns the raw strings from XmlHelper.GetXmlValue("ZSPrintTime") and ("WSPrintTime") to the pickers' Text property. A DateTimePicker's Text setter parses the string itself. How it treats that string, and what it does when parsing fails, probably depends on the control's format and culture settings rather than on anything this form controls. So the shown time may not match the config. I will convert the string with Convert.ToDateTime and assign the result to Value. The parsing then happens in one place I can see, and the control gets a real DateTime.

The same pattern of Text assignment appears in the order query and printer screens for dtpSTime and dtpETime. Those should get the same conversion so all pickers load the same way. One edge case is an empty or malformed config value: Convert.ToDateTime will then throw. I should check whether the config always holds a parseable date. A test should load the settings screen and assert that each picker's Value equals the configured time.